Changing the font of the rich-text content does not work for ordinary RTF. Font-table entries such as {\f0\fnil\fcharset0 Calibri;} keep their original name, and semicolon-terminated body text after a font switch can be overwritten. Every font-table entry should get the new font name, and body text should stay untouched.

In ChangeRtfFont the name replacement uses a lookbehind that requires \fN to be followed directly by whitespace. Real font tables put control words right after the number, as in \f0\fnil\fcharset0 Calibri;. So \f0 never qualifies. The later \fcharset0 does not help either, because the lookbehind needs a digit right after \f. The result is that entries with control words are never renamed. The pattern is also not anchored to a group. In the document body, a run like \f0 followed by text and a semicolon matches, and that text gets replaced with the font name.

I will anchor the lookbehind on an opening brace plus \fN, as in {\f0, and allow any non-semicolon content up to a whitespace before the name. This handles control words and limits matches to brace-grouped entries. Body switches like \f0 are not preceded by a brace, so they probably drop out. Names containing characters outside \w and whitespace, such as hyphens, still will not match fully.

Tests should cover a fonttbl with two entries that carry \fnil or \fswiss and \fcharset; both names must be replaced. A body with \f0 followed by text ending in ';' must come through unchanged. I will also update the summary comment to describe the new matching.